The HBCI bank account setting type holds no data. Every property setter throws its value away, the getters return null or a default, IsActive always reports true, and Clone returns null. Because of this, accounts entered in the HBCI settings pane cannot be stored or reloaded, and the scheduled HBCI payment import has nothing real to work with. I need the type to behave as a plain data holder. New accounts should start with their own unique ID and be active. Values must survive being saved to and loaded from the settings, and a clone must be a real copy.

Right now HbciBankAccountSetting is only a shell. All three constructors have empty bodies. The overloads taking a key and a display text do nothing with those values, so a caller that supplies them gets nothing stored. Each property getter returns null, default(Guid) or default(DateTime), and each setter body is empty. The exception is IsActive, whose getter hard-codes true. Clone returns null. The backing fields are declared and the accessors already carry their NoInlining attributes, but nothing connects the two.

This matters now because two callers depend on the type behaving like data. The settings pane loads the list from the "HbciBankAccounts" setting through SerializeHelper, lets the list editor add entries, and writes the list back on Save. The scheduled import task reads the same setting and filters on IsActive. It imports payments from each account's last sync date and then stores the list again. With the current accessors, serialization would write empty values and deserialization would drop everything. The import would treat every account as active and as never synced.

My plan is to connect each property to its field and put the initialisation in the constructors. The parameterless constructor assigns a fresh Guid to _UniqueID and sets _IsActive to true. The display-text overload chains to it and stores _DisplayText. The key overload chains to the display-text overload and stores _Key. This makes the defaults apply in one place whichever overload is used. The serializer most likely needs a public parameterless constructor, and with this layout it runs the same defaults as every other path. The stored UniqueID and IsActive then overwrite those defaults during the load. A side effect is that a document with no UniqueID gets a new Guid on every load rather than Guid.Empty. That seems better than an empty ID, but it is worth knowing. The class comment says some callers may get an instance with Key unset, and that stays true for the overloads without a key.

For Clone I use MemberwiseClone instead of copying each property by hand. The fields I can see are strings, a Guid, a DateTime and a bool. A shallow copy is therefore a full copy for them, and new fields are included automatically. I should check the parts of the class outside these accessors for any reference-typed field, because a shallow copy would share it. The clone also keeps the same UniqueID. I assume that is intended, since a clone is most likely used to edit an account and then replace the original. Whoever clones to create a new account would have to set a new ID.

Beyond this type, the pane's Load and Save handlers and the body of the import task are being filled in at the same time. The pane's add handler creates a new setting through the display-text constructor and sets its Type, so that constructor has to produce an active account with an ID. Two of the password-related accessors read and write the same field. I want to look at their names again before finishing, to be sure each one points at the field it should.

Tests should cover these points. A new instance has a non-empty UniqueID, distinct from another new instance, and is active. The key-and-text constructor stores both values. Every property returns what was last set, including IsActive set to false and the last sync date. A list serialized with SerializeHelper.ToString and read back with FromString keeps every value, including the UniqueID. Clone returns a different object with equal values, and changing the clone leaves the original untouched.